Several storage read entries each carry their own private copy of the same two routines. One reads every nested child entry and keeps going after a failure. The other fetches an index-node attribute, falling back to an empty string. The external document, word processor, document generator and account row readers all duplicate this. It should live in one place so later fixes apply everywhere and the readers behave identically.

In the external document reader, the model manager entry's ReadChildren loops over ChildEntries. It calls aReadManager.ReadEntry(Child, Manager) && Result, so every child is read even after one fails, and it returns false if any failed. The document entry has a private Attribute helper that returns the attribute's string when IndexNode.HasAttribute is true and "" otherwise. It uses that helper for id, filename, description and group. The word processor and document generator readers have the same copies. The account row reader does the same loop by index through get_ChildEntries. The real need is to stop the copies drifting apart. I'll give the base read entry class in StorageTypes two protected members: ReadChildEntries(aReadManager, aInfo) and IndexAttribute(aName). The base uses its FIndexNode field directly, which is probably what IndexNode wraps.

Making the helpers protected methods on the base keeps them next to ChildEntries and the index node. A static utility would need both passed in. The key detail is operand order. ReadEntry must stay on the left of the &&, or a single failure would skip the remaining children. The empty-string fallback also matters. new Guid("") and int.Parse("") still throw on a missing id, exactly as now. A test should check that all children are read after one fails, that the result is false, and that a missing attribute yields "".